Reading a reference-typed property on a remoting wrapper, such as Node, Oldlayer or Newlayer on the layer-change info, always hands back a fresh wrapper, even when the underlying object's value is null. Callers cannot test for "no node" or "no layer" with a null check. They get a wrapper around null that fails later. A null underlying value should read as null, across these wrapper classes.

Today each getter returns a new RINode or RILayer built directly from Impl.Node, Impl.Oldlayer or Impl.Newlayer, passing __Sync along. Nothing checks the value first. A null property on the wrapped object therefore comes back as a non-null wrapper whose Implementation is null. A caller's `if (info.Node == null)` never fires, and the failure shows up later on some method call, far from the cause. The fix is to read Impl's property once into a local, return null if it is null, and otherwise wrap it with the same __Sync. Reading once matters: checking Impl.Node and then reading it again would touch the underlying object twice and could see a different value. One of the related wrappers already guards Fx this way, so the same guard fits everywhere else.

The setters stay as they are. Assigning null or a non-R wrapper still throws, and I am not changing that. The same getter pattern needs applying across the sibling wrappers (node, modifier, point, matrix and time wrappers and the rest). Tests should cover two cases. A null underlying property should read back as null. A non-null one should still give a wrapper whose Implementation is that object.